The production order editor mixes up rows once a grid has been sorted, or once rows have been deleted or added. Deleting a BOM line or a yield product can remove the wrong record. Selecting a process can show or edit the preconditions of another process. On save, the completed process the user picked is overwritten. The check on the user-entered flag stops early. BOM lines still referenced in the make-BOM data can be deleted without any warning. Copying from a style with no production info crashes. Every action should work on the row the user actually sees.

Most of these faults share one cause. The grids are bound to the tables' DefaultView, but the handlers take the grid's SelectedIndex and use it directly against the typed table: makeBOM.Rows[i], YieldProduct[i], productBillProcess[i]. The view leaves out deleted rows and follows any sort order, so once a row is deleted or a column is sorted, the index points at a different DataRow. The fix is to look up the row through DefaultView[SelectedIndex].Row, cast it to the typed row where a typed member such as 前提工序 or processID is needed, and act on that row. I could try to map view indices back to table indices by counting non-deleted rows, but that breaks as soon as sorting is involved. Going through the view is the only mapping that matches what the user sees.

In the selection-changed handler for Grid_Main_工序全部 I fetch the row once into a local and use it for the Deleted check, BindPreconditionData and BindOptionProcessData. That avoids repeating the lookup. In the precondition editing method, the lookups inside the loops and in the add and rebind steps switch to the processID value the method already has. That keeps every comparison tied to one process rather than rereading the grid each time. I should confirm that processID is set from the correct view row before these loops run. Writing the joined precondition names back also goes through the view row.

The PreOptionProcess loop can delete rows as it goes. Deleting a row in the Added state detaches it and shifts the indices after it, so a forward loop skips the next row. Looping from Count - 1 down to 0 avoids that, and the existing skip of Deleted rows still works. The removal loop for productBillProcess near the end already counts backward, which is the same pattern.

In save validation, cobCompletedProcess.SelectedIndex is always forced to the last process, which throws away the user's choice. It should only be set when nothing is selected (index below 0), and it should use DefaultView.Count so deleted rows don't push the index past the end. In the loop that compares the current and original values of 是否用户录入记录, an Added or Deleted row causes a break, so every later row goes unchecked. Such rows have no usable Original or Current version, so they should be skipped with continue, not end the loop.

The makeBomDelRows check reads makeBOMID using the Original version, which only makes sense for deleted rows. Yet its condition currently lets through only rows that are neither Detached nor Deleted, so a deleted BOM line is never compared against dtMakeBom. Lines with a nonzero qty can then be deleted without any warning. The condition should select only rows that are Deleted. It is worth checking how makeBomDelRows is built, to be sure it contains deleted rows.

When copying from a style, EnforceConstraints is set on the result of StyleNo_ProductionInfo before the null check, so a style with no data throws. Moving that line inside the null check fixes it. Tests should cover: deleting a row from a sorted grid, or after an earlier deletion, removes the row that is shown; preconditions follow the selected process after sorting; a chosen completed process survives a save; an added process row does not stop the flag comparison for the rows after it; deleting a BOM line with qty in use is blocked; and copying a style with no production info does not crash.